The ticket sync and the staff-reply check each fetch and parse the support ticket list in their own copy of the same code. Only one path should fetch and parse the list, so that both agree on error handling and on what an empty answer means.

Today the sync routine in MainForm, which updates statusLabel and refills ticketList, does its own GET against the support endpoint. It throws InvalidOperationException with the ApiError text "工单同步失败" when the status is not a success. It then deserializes TicketListResponse case-insensitively and falls back to an empty list when the result or its Tickets is null. The routine that collects staff messages for the current account repeats that block almost word for word. Any change to the URL, the error text or the options would have to be made twice.

I'm moving the request and parsing into one private async helper that returns the ticket list, already collapsed from null to empty, and calling it from both routines. Returning the list rather than the parsed response lets callers stop writing "parsed?.Tickets ?? []". The other caller's check for a stale account after the await stays where it is, right after the call. The comment about null or empty answers yielding an empty list stays as it is. A test should pin down that a failed status still throws with the same message, and that a body that deserializes to null gives an empty ticketList.